PATCH and DELETE requests from the standard HTTP client do not reach the API actions they are meant for. The client puts the entity id into the request path, while the controller actions take the id as an ordinary parameter named "id" and do not expect it as a path segment. Every PATCH overload (diff-based, differ-based, JSON-patch-based, and the one that returns a model) and the delete-by-id call should send the id as that parameter, so updates and deletes bind correctly and behave like the other calls that already pass the id this way.

Every PATCH variant in this client, and DeleteByIdAsync, starts the request with Http.To(id). That probably appends the id to the URL as a path segment. The server side takes ids as plain action parameters instead: the new PaymentController Get action, for example, is declared as Get(Id id, CancellationToken token). A request with the id in the path therefore probably binds no id, or matches no action at all. The fix is on the client. Each of these calls should pass the id through the builder's With overload so it goes out as a named parameter. I prefer this to adding path templates to every controller, because the actions are already written with parameters and the client is the one place that does this differently.

Most call sites will use With(entity.Id, "id") or With(entityId, "id"), which names the parameter explicitly. The JsonPatchDocument overload that takes a raw id, and DeleteByIdAsync, will use the single-argument With(id). That form needs a check: the overload for Id? must produce the same "id" name, and it must cope with a null id. The surrounding behaviour stays as it is. Cancellation is still passed through, and the entity's change tracking is reset only after the PATCH completes. A null entity still throws on entity.Id, which is a separate problem.

Once the patches reach the server, the Differ there must handle patch values that the Newtonsoft formatter reads as JToken objects and arrays. That is being addressed in the Differ at the same time. A test should pin down several things for each PATCH overload and for DeleteByIdAsync. The outgoing request should carry the id as a parameter named "id" and not as a path segment. The HTTP method and body should be unchanged. A request with a null id should behave as intended.